An import step clears GL account references before loading data, but its UPDATE statements target the wrong tables. It nulls paid_glaccount_id and received_glaccount_id on the ledger account table and gl_account_id on the event date table, where those columns probably don't exist. The import fails or leaves stale references. The statements should clear these columns on the tables that actually hold them.

Right now the step opens the reference storage and runs one command with two UPDATEs. The first sets paid_glaccount_id and received_glaccount_id to NULL on the table named by LedgerEntity.LedgerAccount. The second sets gl_account_id to NULL on the table named by EventEntity.EventDate. Those column names point elsewhere. Paid and received GL accounts belong on the tax records, and gl_account_id belongs on the activity definitions, so the entities passed to TableName are wrong. I'll swap them for LedgerEntity.Tax and EventEntity.ActivityDefinition and keep the SET clauses and the single ExecuteNonQuery exactly as they are.

I'm keeping the table-name lookup through Context.ContextTo.Storage instead of hardcoding names, so provider-specific naming still applies. I still need to confirm that the Tax and ActivityDefinition tables really carry these columns under these names. A test should run this step against a target database and check two things: the statement executes without error, and afterwards those three columns are NULL on the tax and activity definition rows.